Several test classes put a sample bundle on disk before loading the app with the same hand-written line: copy "android_<name>.unity3d" from the bundle server's folder into the target directory. This happens in the download, 3D, camera and gallery tests. Spelling out the "android_" prefix and ".unity3d" suffix at every call site is noisy and easy to get wrong. Tests should be able to say "put the ayuntamiento bundle here, as a finished download would" with just the bundle name and a destination.

Right now every test that wants a pre-downloaded bundle calls File.Copy on Path.Combine(BundleServer.folder, "android_X.unity3d") and Path.Combine(dir, "android_X.unity3d"). In DownloadTests it appears once inside a block prepare for puente, once as an expression-bodied prepare for ayuntamiento, and once outside Play.Load, copying iglesia to BundleFile("iglesia"). The same pattern appears in ThreeDTests, CameraTests and GalleryTests. The naming scheme is knowledge that belongs with BundleServer, since BundleServer owns folder. So I'm adding a static helper there that takes the bare bundle name and a directory and builds both file names. It keeps File.Copy's default behaviour of failing when the file already exists.

The iglesia case needs care. It currently targets BundleFile("iglesia"), and I want to pass Application.persistentDataPath as the directory instead. That only matches if BundleFile resolves to persistentDataPath plus "android_iglesia.unity3d". I probably wrote it that way, but I need to check, because the next assertion uses File.Exists(BundleFile("iglesia")) to confirm that RemoveAllBundlesFromCache deleted the file. If the paths differed, that assertion would pass even if nothing had been removed. No new test is needed, since the existing tests exercise the helper in every call site. What they must still pin down is that the copied bundle loads (loadedBundles[i].isLoaded) and that cache removal deletes the file.